The printed sales/refund report should show, per VAT rate, the sold VAT minus the refunded VAT, keeping the full sold VAT for a rate with no refunds. The slip must also hold the entire report down to its final "Ukupan promet efakture:" line. Otherwise the totals cannot be trusted.

The two report tests already check the sold and refunded VAT. "Ukupno za stope:" is 230.00 and "Ukupno refundacija za stope:" is 30.00, with the second "- 10%" at 30.00 and the second "- 20%" at 0.00. Nothing yet checks the net per-rate block or the end of the printout, so a wrong subtraction or a report cut short would pass unnoticed. That net block is probably the third occurrence of each "- N%" label, after the sold and refunded blocks. I still need to look at how the report code builds it and how long the print roll is.

From these figures the 20% rate has no refunds and should stay at 200.00. The 10% rate's 30.00 is fully refunded and should drop to 0.00. That is the edge case: a rate without refunds must not lose its sold VAT. I'll assert the third "- 20%" and "- 10%" amounts in both tests. I'll also assert "Ukupan promet efakture:" reads 0.00, which proves the slip reaches the report's last part.